The tender-type insert routine names its SQLite parameter variables funcId, funcDescription and funcDeviceDependent. These look copied from a function-table import, and two of them don't match the columns they fill (@NAME and @DEFAULTFUNCTION). The names should describe the tender-type columns they bind, so the code reads correctly and is less likely to be misused when edited. Behaviour must not change.

Before the loop over tenderTypes, it prepares one insert command with three parameters, @ID, @NAME and @DEFAULTFUNCTION. It binds them through variables called funcId, funcDescription and funcDeviceDependent. For each item not skipped by the earlier `continue`, it sets item.Id, item.Nam and item.DF, then calls ExecuteNonQuery. It commits the transaction at the end. The mismatch between funcDescription and @NAME, and between funcDeviceDependent and @DEFAULTFUNCTION, is a trap: someone editing this could easily assign the wrong field. I'm renaming them to paramId, paramName and paramDefaultFunction so each variable mirrors its SQL placeholder.

I'm keeping the local-variable pattern instead of switching to AddWithValue per row. The existing approach prepares the command once and reuses the parameter objects, which suits a bulk insert. Only the three declarations, the Parameters.Add calls and the per-item assignments change. Parameter names, DbTypes and the SQL stay exactly the same. No test should see a difference. An existing insert test, if there is one, should still show the same rows with the same Id, name and default-function values after import.